PreviewToolbarView does not compile: its constructor and Release try to hook and unhook Loaded on the control's Content, which is typed as a plain UIElement. The toolbar needs to build again while still reacting to its content loading and detaching that handler on release.

On a UserControl, Content is typed as UIElement, and the Loaded event is declared on FrameworkElement. So both `this.Content.Loaded += PreviewToolbarView_Loaded` in the constructor and the matching `-=` in Release fail to compile. The XAML root of this control is probably a panel, which derives from FrameworkElement. Casting Content to FrameworkElement keeps the subscription on the same element as before. I could subscribe to the UserControl's own Loaded instead, but that changes which element's event drives PreviewToolbarView_Loaded. The window code elsewhere already uses the same cast for WindowsContent_Loaded, so I'll match that pattern.

Edge cases: with `as`, a null or non-FrameworkElement Content produces a NullReferenceException, where a direct cast would give an InvalidCastException for a non-FrameworkElement Content. I accept that because the content comes from InitializeComponent, which runs first. Release must use the identical cast so it detaches the same handler, and it still awaits _isVMInit before continuing. A check should confirm that the project builds and that PreviewToolbarView_Loaded runs once when the content loads. The log-level and enum renames in other files are part of getting the build green as well, and any remaining callers of the old names still need a look.